The conversion engine works, but parts of it say the opposite of what they do. Its error-wording flag is called `reading`, yet it turns true only once encoding starts and is passed on as the save flag. `MakeThumbnail` copies the caller's image into a second local name, which looks like a copy even though the image is changed in place. The file also repeats `using` lines the project probably already supplies. Make the code say what it does, so the next edit to error wording or thumbnails doesn't start from a wrong reading. Behaviour must not change.

In `ConvertOne`, if that is its name, a bool starts false. It is set to true just before `image.ToByteArray()` and passed to `Explain(ex, saving: reading)` in the catch. The comment above it says errors from that point on are worded as save failures. So the flag already means "saving", and only its name says the reverse. I'll rename it to `saving`, which matches the parameter it feeds. Then I can pass it by position as `Explain(ex, saving)`. Before I drop the named argument I need to confirm that `Explain`'s second parameter really is that bool, so nothing can bind differently.

`MakeThumbnail` does `var t = image;` and then works on `t`. Because `MagickImage` is a reference type, `t` is the same object. The comment "This is not a copy" exists only because the alias suggests otherwise. Calling `image` directly makes the in-place mutation obvious and leaves the comment as plain documentation. I'm deliberately not cloning the image. That would change memory use and the contract the comment describes, and this task is about naming, not behaviour. The steps stay the same: thumbnail with `FillArea`, centre crop, `ResetPage`, flatten alpha onto white, `Strip`, PNG format, return the bytes.

The `System`, `System.IO`, `System.Linq` and `System.Threading` usings can go only if the project gets them some other way, probably through implicit usings or a global usings file. I still need to check the project settings. If they aren't covered, `OperationCanceledException`, the path and file calls, and `CancellationToken` would stop compiling. `ImageMagick` stays, since it is not a default namespace. Similar tidy-ups elsewhere, a clearer local name in `SingleInstance.BuildName` and a returned switch in `SupportedFormats`, fit the same pass and don't change behaviour.

Tests should pin down that nothing moved. A corrupt or unreadable input should still get read-failure wording. A failure after encoding begins should still get save-failure wording. Cancellation should still return `Cancelled` along with the input byte count. For `MakeThumbnail`, a test should check that the output is a PNG sized `ThumbnailSize` square with no page offset, and that the passed-in image itself has been resized. That last check guards against someone later "fixing" it into a copy without meaning to.